When a member card is issued or rewritten, the text fields stored on the SLE4442 chip come back corrupted if the new value is shorter than what was there before. For example, writing a balance of "0" over an old "1500" can read back as a different number. Name, phone, discount, card name and the other fields have the same problem. Each field on the card has a fixed size, and writing a value should leave exactly that value in its slot and nothing else. Otherwise balances and consumption counts read from the card cannot be trusted.

Every field in the card-issuing routine follows the same pattern. It takes a string, converts it with Encoding.Default.GetBytes, and calls NativeWIN32.SLE4442_WriteChar with a fixed offset and a fixed length. Examples are 30/45 for the shop name, 8/12 for the member number, 145/15 for the balance and 251/5 for the card type. The byte array is only as long as the encoded string, but the length passed to the native call is the full field width. For a value like "0" in a 10-byte slot, the write either stops short and leaves the old bytes of that slot on the card, or the native side reads past the end of the managed buffer and writes whatever is there. Either way, the slot holds leftovers after the real value.

The fix I want is for every write to fill its whole slot. The simplest way is to pad the string with '\0' up to the field width before encoding it. The width is the same literal already passed to SLE4442_WriteChar on the next line, so the two numbers stay visibly paired. A trailing NUL is also the natural end-of-text marker for anything reading the field as a C string. I considered allocating a zeroed byte array of the field size and copying the encoded bytes into it. That would handle byte counts exactly, but it means more code at each of the dozen call sites. Padding keeps every site a one-line change.

PadRight counts characters, not bytes. Under Encoding.Default on a Chinese system, Chinese characters such as those in "信用" or in a shop or member name probably encode to two bytes each. So the padded buffer can be longer than the field. That does no harm for the short-value case I am fixing: the buffer is always at least as long as the field, and the native call is given the field length. PadRight also does not truncate, so a value longer than its slot still produces a buffer larger than the field, and multi-byte text could be cut mid-character at the slot boundary. That behaviour is unchanged here and needs its own look, probably as input-length validation. A null F_main.luming would throw on PadRight just as it already throws in GetBytes, so null handling does not change.

The same pattern exists in other places that write these slots. These include the other card-issuing form, which uses hex offsets such as 0x1E/0x2D and 0x08/0x0C, and the recharge routine, which rewrites the shop name, balance, card name, discount and gift balance. Those need the same padding with the same widths, or a recharge would reintroduce stale tails. I also need to check the read side: code that reads these fields should stop at or trim the '\0' bytes. Otherwise parsing the balance or discount may fail on embedded NULs.

One detail to keep straight is that the variable names in this routine do not match their contents. For example, pDatabuf_xiaofeicishu holds the balance and pDatabuf_zhekou holds the card name. I will take each pad width from the WriteChar call that uses that buffer, not from the variable name.

A test should write a long value into a slot, then write a shorter one, and check that the read-back is exactly the short value followed by NULs. The balance and consumption-count slots matter most. It should also check that for ASCII input the encoded buffer length equals the field width. It should also check that a Chinese card type such as "信用" occupies its 5-byte slot with a trailing NUL.